In the Mau Binh game scene, handling the end-of-round result can crash with a null reference when a player named in the result is no longer found at the table, for example after leaving. The crash comes from a debug log line, not from game logic. Result processing should carry on, and the log should still identify the player.

While parsing the special-win data, the code loops over the "an sap" and "thang trang" entries. Each iteration logs a line that calls GetPlayer(result.username).serverPos. GetPlayer probably returns null when the username has no seat at the table. In that case reading serverPos throws, and the method aborts before lstAnSap or lstThangTrang are filled. That breaks the result display over what is only a diagnostic message. The data actually used, serverPosBiSap, koinSap, serverPosThuaTrang and koinThuaTrang, comes from lstInt and mTableBlind, not from the player object.

I'll guard both log statements the same way. When GetPlayer returns a player, log serverPos.ToString(). Otherwise log result.username so the line still names someone. Deleting the logs would also stop the crash, but it would lose useful output. Looking up the player once into a local would be slightly cleaner, but an inline conditional keeps the edit small. A test should run the result handling for a username with no player object and check that both special-win lists are still filled.